When an action run through the shared `Responder` helper throws, the automatic answer to message boxes stays switched on. Later tests then have their dialogs answered silently. The helper should always restore normal message boxes, even when the action fails, so one test's failure cannot leak into the next.

Right now `Responder` in the `Arranque` module sets `ResponderMensagens` to the requested result, runs `acao`, copies `Mensagens` to a list, and only then resets to `DialogResult.None`. If `acao` throws, which happens whenever an assertion or the code under test fails, the reset never runs. Every message box after that keeps getting the automatic answer, and the failure spreads in confusing ways. The fix is to run the action and copy the texts inside a Try, and do the reset in a Finally. A Catch with a rethrow would also work, but Finally is simpler and covers every exit path.

The test class `MoldesTests` has its own private copies of `Responder` and `Abrir`, and its `Responder` already uses this Try/Finally form. I'm removing both copies so those tests use the module versions, and the module's `Responder` has to match that behaviour first. A test should pin this down. It should call `Responder` with an action that throws, check that the exception still reaches the caller, and then check that a later message box is no longer answered automatically.